Cloud-side code that has to pick a Shell to act on can only ask for an empty-whiteboard Shell. It also needs to find the Shell that connected most recently and list the running Shell processes of a given app mode. Features such as USB quick login and projection keys need to send their work to the right Shell.

Today this server-side helper in the DuplexInstance server namespace offers GetEmptyClientAsync, which finds a connected Shell that Cloud started without a file. Nothing on it answers "which Shell connected last" or "which Shell processes run in mode X". Callers such as the new quick-link listener and the projection device, which Cloud now handles, probably need that to decide where an event goes. Both answers already exist elsewhere. ServerProxy.Instance.ClientIds holds the connected ids, and ClientCreator.GetRunningClients(mode) returns process and sub-mode pairs. So I expose them as thin members, NewestClient and GetByAppMode, and do not duplicate any tracking.

Edge cases: when no Shell is connected, NewestClient must be null, so I use LastOrDefault. "Newest" assumes ClientIds keeps connection order, and I still need to check that it does. GetByAppMode reflects what ClientCreator tracks, which may include processes that have not connected yet. Tests should pin the null case, last-id selection, and filtering by mode.